The clone-style methods on the business entities in the PDBServer BusinessEntities namespace build a new instance, store it in a throwaway local, and then return that local on a separate line. MP_Mixsilo has two such methods, and FarmList, CurvePoint and SoftAlarm follow the same pattern. The extra variable adds noise, and SoftAlarm's version even declares it apart from the assignment and wraps the return in parentheses. Please tidy these methods so each returns the newly built object directly. The change should be purely cosmetic, with the same arguments, the same order, the same validation and the same behaviour.

Both copy methods in MP_Mixsilo build newBatchAL and newAllBatchAL first. They then call the long MP_Mixsilo constructor with MixsiloId, OutletId, PercentOfDailyQuantity and the other fields, ending with SectionId and PenPcid, assign the result to a local newMixsilo, and return that local. The local does nothing: it is not inspected, changed or logged between the assignment and the return. The same shape appears in FarmList's clone, CurvePoint.clone and SoftAlarm.clone. SoftAlarm's is the clumsiest, with the declaration split from the assignment and the return parenthesised.

I will make each method return the constructor call directly. I considered a shared helper, since both MP_Mixsilo methods pass the identical constructor argument list and differ only in how the two lists are built. That would be a real refactor, though, and it would change how the file reads more than this cleanup calls for. I will leave it as a possible follow-up. The argument lists must stay exactly as they are. The comments in FarmList and SoftAlarm point out that those clones go through the property getters, so an out-of-range Id, port or stored value throws. Returning directly keeps the same evaluation, so that behaviour is unchanged. It also matters that the MP_Mixsilo argument order stays intact, since many parameters share types and a swap would compile silently.

There is no edge case here beyond the exception paths, which still surface from the same constructor call. Existing tests for these clone methods should keep passing as they are. If any are missing, a test would check that each clone yields an equal but distinct object, and that the FarmList and SoftAlarm clones still throw on invalid stored values.